Pausing and then resuming the game currently leaves the combo as it was, so a player can step away and come back to a high multiplier they did not earn by continuous tapping. A pause should drop the combo back to x1, so the multiplier only rewards uninterrupted play.

Right now the test helper PastTutorial taps TapAreaContainer until tutorial progress reaches 5, then invests in the hot dog stand and closes the menu. It leaves the combo still running, at x3 by then. The income test that follows depends on "wait 10" letting that combo run out before it checks "ComboLevel: x1" and a ComboPercent of 0. So the tests lean on combo decay over time, and nothing in the game makes a pause reset the combo.

I want pause to clear the combo in the game code, and then have PastTutorial finish with "pause" and "resume". That gives every later test a known x1 start and checks the new rule each time the helper runs. Waiting out the decay inside the helper would also reach x1, but it would not test pausing and it depends on timing. The comment on "wait 10" should then just describe the $2-a-second earnings. I still need to check that the Play harness accepts "pause" and "resume", and whether resuming brings back any combo percent, since the test expects 0.